In real-time PvP, dragging a tower from the build list does not track the finger while the battle is waiting for a key frame. The viewer checks the build menu's press only in the battle's own frames, so a drag made during the wait is lost or late. The drag should follow the finger on every Player frame. The tests should drag a tower the way a real finger does, during such a wait, in ranking and lock-step battles.

Right now SubBattleRoomViewer.Update calls OnUpdateUICheck, and that runs only when the battle steps a frame. The test helper Drag copes with this. After each touch it waits in ABattleFrame until curSimFrame advances, up to 300 Player frames. A real device does not wait like that. A finger held while the simulator sits in isWaitKeyFrame never gets read, and the test hides the problem. The ranking test also skips the finger entirely: it sends OnClick, taps, and calls TSelectBuildingManager.Drag directly. I am moving OnUpdateUICheck out of the battle update and into MainCameraController.UpdateBuildingDrag, so it runs every Player frame.

With that in place, Drag can hold each touch for a fixed number of Player frames, using Run with a condition that never succeeds. That is one frame before and one after the OnClick, and two after the lift, whether or not the battle has stepped. I am removing ABattleFrame. A shared helper, DragATowerBesideThePalace, first waits for isWaitKeyFrame and then drags. It checks that the new building is kind 998 and sits at the lift point minus (1, 0, 1), the tower's corner cell. The lock-step test uses it too, which also checks that placing the tower keeps the hashes equal.